The summary on the `Clear` pattern in `RunRecords` says the last four capture groups are optional. The pattern actually has three optional groups, and gear is always required. Anyone parsing "clears level" lines from this comment could wrongly treat gear as absent-able, so the comment should state the true count.

The `Clear` regex captures ten groups: level, ms, class, coop, gm, board, gear, modified, hardcore and party. Only the trailing `, modified`, `, hardcore` and `, party` segments sit inside optional non-capturing groups. The `, gear (\d+)` part is mandatory, so a line without it does not match at all. The summary over the regex says "the last four are optional", which counts gear among them. That is simply a miscount in the doc comment. The fix is to say three, matching the pattern as written.

I could make gear optional in the regex to fit the comment instead. But that would change which log lines parse and what callers get. Nothing suggests gear is ever missing from these lines, so the comment is what should move. No behaviour changes.

Code that reads groups 8 to 10 should check `Success` before using their values. It probably already does, but I'll look. Code that reads group 7 can rely on it being present.

A small test could pin the contract down:
- a line ending at gear matches, with groups 8 to 10 unsuccessful;
- a line missing gear does not match.